Two names in the gacha screen's immediate-mode UI say something the values are not. The field that tracks which card is under the mouse is named `_lastHoveredRewardId`, but it holds the entry's `rewardName`. The doc comment above it already says so, and entries that share a name share the state. The bottom action button's Y position is named `actionBtnY_local`, but its own comment says it is a global Y. A reader can come away believing the hover state is keyed by a unique id, or that a coordinate needs converting. I want these names to match what they hold, with no change in behaviour.

In `GachaUI`, the hover logic compares `_lastHoveredRewardId` with `entry.rewardName`. On a new match it stores the name and plays the hover sound, falling back to `clickSound` at 0.3 volume. When the mouse leaves that card it clears the field. While the result modal is not up it is also read to decide which card stays highlighted. The doc comment already admits the field holds a reward name and that duplicate names share state, so the name "Id" is the one thing here that is wrong. I'll rename it to `_lastHoveredRewardName`. I'm not switching the key to a real unique id. That would change behaviour for entries that share a name, and this is a clarity pass only.

In the details panel, `actionBtnY_local` is `contentRect.y + contentRect.height - actionBtnH`. That is in the same space as `contentRect` and `currentY`, and the trailing comment calls it the global Y of the bottom button. The "_local" suffix is the odd part. It is used for `availH`, which is clamped to at least 120, and later for `actionBtnRect`. I'll rename it to `actionBtnY` and leave the arithmetic and the clamp as they are. Since it is a local variable, its only uses are in this method, the `availH` calculation and the `actionBtnRect`, so nothing outside this method is affected.

The hover field is private, so every reference is inside this class. I'll still search for any stray uses before renaming. In the roller, the `(float)` cast in the `UnityEngine.Random.Range` call goes away. That is the same kind of noise cleanup, and it is probably redundant because `totalWeight` looks like a float already. I need to check its declared type before dropping the cast: if it were a double, removing the cast would not compile.

There is no new logic to test. A quick manual check covers it. Hovering a card plays the sound once, hovering either of two entries with the same name replays it every frame as it does now, the highlight stays put while the modal is not shown, and the spin button and stats panel sit where they did. If the roller has a distribution test, it should still pass unchanged.